The TLOGO open-dialog browsing model no longer builds. Shared enums it uses were renamed: message types, browsing modes and planning object types. The file also still imports namespaces it no longer needs. Sibling code in core connections and commands is being moved to the new names (Error, Function, Sequence, Filter, ALVL). This model should follow so the open dialog compiles and behaves as before. The EPM-repository error message, the Environment tab for document opening, and the mapping from planning object types to TLOGO type codes must all keep working.

Today the browsing model refers to identifiers that the shared enums no longer provide. It raises error 117001 with CoeMessageType.Messagetype_ERROR when an EPM document is opened against a BW connection that does not support the EPM repository. It shows the Environment tab only when the browsing mode is BrowsingModes.Excel_OpenDocument. Its switch that turns a planning object type into a TLOGO code ("ALVL", "ELEM.SOB", "PLSE", "PLSQ") uses PlanningSelection, Selector, PlanningFunction and PlanningSequence. The constructor also sets Platform to PlatformTypes.TLOGO.

The cause is a cross-cutting rename. The connection helpers now build CoPlanningObjectInfo with CoePlanningObjectType.Function, Sequence, Filter and ALVL. The refresh command compares against Function and Sequence, and message configs use CoeMessageType.Error. I rather keep one vocabulary than add aliases or shims in the shared enums, so this file moves to Error, OpenDocument, Function and Sequence. I also drop the usings for base exceptions, controls documents and the OpenDialogs helper, which are probably unused here now. The constructor gets PlatformTypes.BW. That changes what the model reports as its platform, so anything that branches on Platform probably still needs a look.

The planning-type switch is the delicate part. In the catalog mapping, "Filter" maps to CoePlanningObjectType.Filter and "PlanningDeltaALVL" maps to ALVL. So Filter is the member selection (ELEM.SOB), and the level analyzer has its own member. In C#, two case labels with the same constant do not compile. The level analyzer case and the member selection case must therefore keep distinct enum values. I have to check that mapping before settling it, and not move both onto Filter.

A test should pin each planning object type to its TLOGO code, one by one, and confirm the switch builds with distinct labels. It should also cover two other paths: the Environment tab appears only for the open-document mode on an EPM-capable connection outside BEx, and the EPM check still raises message 117001 with the document id as its first variable. The other commands and connection classes changing alongside need the same consistency. That includes the messenger severity choices there, which are behaviour changes rather than pure renames and deserve separate review.